When a grain gage device queues a cycle script on its own rather than through Cycle, nothing marks the cycle as started. IsCycling stays false, CurrentCycle is not incremented, and the plot-started and cycle-started events are never raised. Listeners and attachments therefore miss device-initiated cycles. Such cycles should be tracked and announced exactly like cycles requested through Cycle.

Today, Cycle is the only place that does the start-of-cycle work. It sets IsCycling, increments CurrentCycle, calls OnPlotStarted when this is the first cycle, and then calls OnCycleStarted with the flush flag before queuing the script. OnCycleScriptStarted only runs the attachments' PreScriptHook. A script the device queues by itself therefore skips all of that bookkeeping. I'll move the bookkeeping into a private StartCycle(observer, flush) helper and call it from Cycle unchanged. I'll also call it from OnCycleScriptStarted, but only when IsCycling is false and e.Observer equals CurrentObserver.

The IsCycling guard matters. When Cycle starts the script, IsCycling is already true, so the hook won't count that cycle twice. The observer check keeps a script for another observer from starting one. I'll derive the flush flag from e.ScriptType == CycleScriptType.Flush. I'm keeping PreScriptHook after the start so attachments see a started cycle. A test should queue a script directly and assert that PlotStarted and CycleStarted fire once and CurrentCycle advances by one. It should also check that a normal Cycle still raises each event only once.